When I play a sound that belongs to a clash, deflect or tackle event in the sound editor, only the audio plays. The saber should also preview the flash it would show with that sound. In adaptive mode that is the sound's own flash, and in static mode it is the event's single flash. This lets users check sound and flash together.

Today SoundSetViewModel wraps every available Sound in an ObservableSound built from the sound alone. Its play command calls only Saber.PlaySound, so nothing tells the sound which flash event it belongs to. ObservableSound is taking an optional FlashSetting, and its play routine uses that setting to pick which flash to preview. That setting has to reach it, so SoundSetViewModel's constructor takes an optional FlashSetting that defaults to null and passes it into each ObservableSound. The flash-event view model supplies its own flash. Every other caller keeps compiling and behaves as before, because null means there is no flash preview.

I could store the event once on the set view model instead. But EditSoundViewModel copies an ObservableSound and needs the event on the sound itself, so I pass it per sound. A test should check that sounds built with a flash event carry it in FlashEvent. It should also check that sounds built without one keep null and only play audio.